The debug report builder always emits every section the program's builder adds, with no way to ask for less. The support form needs a report limited to a requested detail level, so higher-level sections can be left out. The method it calls should take that level.

Today BuildReport takes no level. Under a lock on sections it writes each section into both the plain text and the HTML output. Every section has a Level, but nothing reads it, so a caller asking for a normal report still gets every section. The support form (won.GoE) is meant to call the builder with a BFPublicEnums.BFDebugInfoLevelEnum, so I am renaming the method to GetDebugInfoHtml and giving it a level parameter. While looping, it skips any section whose Level is greater than the requested level. I am filtering inside the existing loop rather than in the builder, so sections are still registered the same way and only the output changes. The comparison is strict: a section at exactly the requested level is kept.

The tests in this file call the old name, so they need updating. The ordering test passes Normal. The build-twice test passes 0, which is probably the lowest enum value. That test still expects one "[Once]" section after two builds, which suggests the [Once] section is at level 0 or below. That is worth checking against how its level is set. A new test should pin down that a section above the requested level is left out of both text and html.